Several call sites use named arguments whose names no longer match, or are about to stop matching, the parameter names they target. The event-sourcing base method Apply names its parameter differently from how callers are meant to spell it, and some query and event constructors have been renamed. The code should build cleanly again, with every named argument agreeing with the parameter it binds to, so that intent stays readable and the compiler keeps checking it.

In this aggregate, IssuesList calls Apply positionally with each new event: IssuesOrderListCreatedV2, IssueOrderRemovedV1, IssueOrderChangedV4 and IssuesOrderResetV1. The base Apply in the event-sourcing entity is being changed to take its argument as @event instead of e. The body still records the event in _mutatingEvents before dispatching to When. Positional calls would keep compiling, but I want to name the argument as @event at each call site here. That matches the new signature and gives every call the same shape. If the parameter is renamed again later, the compiler will flag these calls instead of letting them drift. Behaviour does not change: the same event objects go to the same method in the same order.

Other files take the same treatment. The controllers switch to userIds, assignedTo, requestedBy and taggedAs. The IssueRepeatedV3 constructor's parameters are renamed to IssueId, CycleOccurence, NextCycleOccurence and DueDate, so its call site is updated to match. Any other Apply callers that use a named e probably need the same fix, and I still need to check for them. No new test is needed beyond the existing ones. Those should confirm that events still reach their When handlers and that MutatingEvents still records each applied event.